The custom grid control is awkward to refer to. Code that sets up the Events, Inventory and Keys grids has to spell its type as the doubled name CtlSSDataGrid.CtlSSDataGrid and carry a static import of CtlSSDataGrid. The same goes for CtlSSTextBox in several forms. These controls should be usable by their plain names from the ShepherdsStaffCentral namespace, so declarations stay readable and consistent.

Right now InitGrid_Events, InitGrid_Inventory and InitGrid_Keys take their grid as a ref parameter typed CtlSSDataGrid.CtlSSDataGrid, and the file opens with a using static for ShepherdsStaffCentral.CtlSSDataGrid. That doubled name suggests the control class sits inside an extra container of the same name, probably left over from when the controls lived in their own project or namespace. The static import then exposes members of that container. Other files carry the same kind of import for CtlSSTextBox. Once the control types are reachable directly as ShepherdsStaffCentral.CtlSSDataGrid and ShepherdsStaffCentral.CtlSSTextBox, those static imports no longer name anything useful and the doubled qualification stops resolving.

I change the three signatures to take ref CtlSSDataGrid and drop the using static lines. I could keep an alias instead, but that hides the mismatch rather than removing it. The other static imports (SS_UI_DataGrid, SS_Reporting, SS_UserInfo) stay as they are. Anything that previously came in through the CtlSSDataGrid static import, such as nested enums or constants, still needs a look; it must now be reached another way or the build breaks. The same applies to designer files that declare these controls. A clean build is the real test. Beyond that, I check that the Events, Inventory and Keys grids still load their columns and filters and that existing forms still open in the designer.